The settings controller no longer builds now that the application context, which holds the switches set at startup and the installation directory, lives in another namespace. The language list must still come from the localization folder under the installation directory.

GetLanguages builds a path from AppContext.Instance.InstallationDirectory plus "localization", opens it as a DirectoryInfo, and lists the *.xml files to fill the languages array. The AppContext class has moved into the ___codefort namespace, and Program.Main now sets its static switches there. Unqualified, the name AppContext in this file probably resolves to System.AppContext through the System import, and that has no Instance. Importing the whole namespace could add more clashes, so I use a using alias that points AppContext at ___codefort.AppContext, the same alias Program and the other controllers use.

DirectoryInfo probably also becomes ambiguous with a type among this file's imports. I write System.IO.DirectoryInfo in full rather than adding another alias. FileInfo is left as it is. The folder, the filter and the array sizing do not change. A test should check that GetLanguages still returns one entry per localization XML file in the installation directory.